The sync service uses local variable names that say the wrong thing, and readers trip over them. The loop over database boxes calls each box `mac` even though it is a whole record with a serial number and a MAC address. The vehicle-deletion step calls the list of server-deleted vehicles `deleteSyncVehicle` (singular) and the single local match `deleteSyncVehicles` (plural), which is backwards. This makes the deletion count in the log hard to follow. The names should say what each value holds, and behaviour should not change at all.

In the MAC-placeholder pass, the code loops over `dbBoxes` with the loop variable `mac`. It finds the device whose `Id` equals `mac.SerialNumber`, then assigns `mac.MacAddress`, or "ffffffffffff" when that is null, before calling `UpdateDevices`. The name suggests a string, but it is a box entity, so I am renaming it `dbBox`. The comment there already says the null branch is never taken because of the earlier filter. I am leaving that logic alone, since changing it is out of scope for a rename.

The vehicle-deletion block is more confusing. It filters `apiVehicles` on `DeletedAt != EmptyDate` into a list named `deleteSyncVehicle`. For each entry it looks up the first local vehicle with a matching `ApiId` and stores it in `deleteSyncVehicles`. If that lookup finds something, the vehicle is removed. Otherwise the code goes to the else branch, which the count below treats as the tally in `missingApiVehicles`. The log then reports the list count minus that tally. With the singular and plural names swapped, it is easy to misread which count is which. I am using `serverDeletedVehicles` for the list and `localVehicle` for the looked-up row. I considered removing the intermediate list, but the log needs its `Count`, so it stays.

Everything here is local to the method, so no callers are affected, but I will check that the new names do not shadow anything else in scope. Similar renames in the makes import belong to the same cleanup. No behaviour changes, so the existing tests should pass unchanged. If coverage is thin, a useful test is a sync where some server-deleted vehicles have no local match: it should check that only matched rows are removed and that the logged count equals the removed count.